In Scene6, choosing item 4 is supposed to bring up its panel, Panel10, but the panel never stays visible. The player picks the category and gets no options to choose from. Item 4 should behave like the other categories and leave Panel10 showing.

A second problem: each time the stick colour changes, the two pulsing indicators pick up another pulse on top of the running one. They drift off their normal scale. Only one pulse should run, and it should start from the indicators' normal size.

Select_One switches on the chosen item's buttons and sets its sortingOrder to 7. For category 4 it opens the single Panel10. It then moves the item and plays the click sound. Disable_Panels is the last thing it calls. The existing comment already says the problem: Disable_Panels hides Panel10 again right after it has been opened. I move the Disable_Panels call to just before the category branch, so it clears the other panels first and Panel10 is turned on last. I keep Disable_Panels as it is and do not add a special case for Panel10 inside it, because it is probably used elsewhere to hide everything. The other categories do not open a panel in this method, so calling it earlier changes nothing for them. I still need to check that Disable_Panels has no side effects that relied on running after the DOMove or the sound.

Move_It2 swaps the stick sprite, activates Ind1 and Ind2, and starts an endless yoyo DOScale down to 0.9. A second pick starts another tween while the first is still looping. The two tweens fight each other, and the new one captures a scale that is already partly shrunk. Before starting the new tweens I call DORewind and then DOKill on each transform. Rewinding first puts the scale back to its starting value. Killing without rewinding would leave it frozen mid-pulse.

The Scene6 test should select item 2, then select item 4, and assert that Panel10 is active afterwards. The existing Panel5 and Panel6 assertions should still pass. The separate Drag cursor fix is not connected to this file.